The test-server launcher's updater has two download problems. First, a download that stalls, whether connecting or midway through, can hang forever. The progress stops and nothing ever reports an error, even though the request has connect and read timeouts set. Second, when a download or its size/hash check fails, the error sometimes says the file is in use and the test-server game should be closed. It says this only because an older copy of the file already exists locally. Wanted: stalled downloads give up and report a failure, and the "in use" message appears only when replacing the local file actually fails.

The download helper builds an HttpWebRequest with Timeout set to 10000 and ReadWriteTimeout set to 30000. It then uses GetResponseAsync and ReadAsync on the response stream. Those timeouts are not applied to asynchronous requests, so a server that never answers, or a connection that goes silent partway through, leaves the awaited call pending indefinitely. The update loop then sits on one file and never reaches its catch block.

My fix keeps the request code as it is and adds a watchdog around it. I create a CancellationTokenSource that fires after req.Timeout and register req.Abort on its token, so aborting makes the pending await throw. Once the response stream is open, I call CancelAfter(req.ReadWriteTimeout) once before the read loop and again after each chunk arrives, so only a stall longer than the read timeout trips it. Reusing the request's own two properties means the numbers stay defined in one place. Switching to HttpClient would be a much larger change for this one problem. Both the source and the registration are in using blocks, so a late abort cannot hit a finished request. An abort surfaces as a WebException, which the catch should turn into an ordinary "download failed" message.

The misleading message comes from the catch's test: any IOException counts as "in use" whenever File.Exists(local) is true. That includes my own "下載的檔案不完整" IOException after SameFile fails, and any stream I/O error. I plan to add a replacing flag that becomes true only after the temp file passes verification, just before the delete and move. The "in use" wording will require replacing to be true for an IOException. UnauthorizedAccessException still maps to "in use" in every case; I'm not changing that part of the condition.

The same helper and catch pattern exist in the other launcher's updater, the LantaVel downloader and the ZeroTier installer download, so those need the same treatment. For tests, I want one case where a stalled server ends in a failure rather than a hang. I also want one where a SameFile mismatch, with an existing local file, produces "下載失敗" and not the "in use" message.